Several comments in the SQL Server logic layer say a delete rolls back when a step affects no rows. One example is a BOM with a header but no parent link; another is an operation with no substitute components. That does not match how DeleteCommand reports results. The comments should state the real rollback condition, so maintainers stop treating these cases as blocked.

The BOM delete path runs a chain of DeleteCommand calls inside a transaction, and each step goes on only if `count > 0`. Two comments describe this wrongly. One says a BOM with a header but no bom_parent link is rolled back. The other says an operation with no rows in bom_opcomponentsub returns 0 and makes DeleteBom roll back everything. Both assume DeleteCommand returns the affected-row count. It actually returns 1 whenever the statement executed, so an empty match still passes the check. Only a failed statement leads to the rollback.

I am fixing the comments, not the code, because the logic already allows these cases. Changing the checks would alter behaviour nobody asked to change. The same wrong assumption appears in comments elsewhere: the book EPC delete, the item-link delete, the group delete, the BookClass parent update, and DelateDefined. Those need the same correction. A test should delete a BOM that has no parent link and an operation that has no substitute rows, and check that the delete commits.